Each test class for the village villagers carries its own private copies of the same helpers. These are a float formatter, a "village with one arrived villager given a job" setup, a wait-until-morning step, a chest lookup by position, and an item counter. In the station tender tests the setup is a near-duplicate that checks the role against Roles.Tender directly. The copies have started to drift, so a fix to the shared steps has to be made in several places. The work and job tests should share one set of these helpers. Every test should go on behaving as it does now.

The tender test class builds its villager through a private Tender(x, z). It places a village, waits 25 seconds, forces an arrival, waits 5 seconds and then up to 12 more rounds of 5 seconds for someone to be Home. Then it opens the banner and clicks Caretaker and "Station tender", and asserts that a villager in that village has Roles.Tender. Alongside that it keeps private F, Morning, Chest and Count. The work, kitchen and ranch tests each hold the same code, with small differences. One has a comment, one skips the role assertion, and the ranch test inlines it all with "at 2". That is the drift I want to end.

I'm putting these on Play, which already owns Village and Do. They become public static members: F, Villager(x, z, job = null), Morning, Chest and Count. Each test file then pulls them in with a using static directive. Village currently declares F as a local function, so that local goes and it uses the shared one. Play needs System.Linq and MELVINEX.Village.Villagers for VillageHome and VillagerBody. I could use a base test class instead, but the tests are already static-helper style through Play, and a using static keeps call sites short.

For this file, Tender(0f, z) becomes Villager(0f, z, "Station tender"). The assertion changes from comparing against Roles.Tender to comparing Core.Roles.Name(v.Role) against the job label. This only holds if the name of the tender role is exactly "Station tender", which is probably true because the picker is clicked by that label. I still need to check it. The existing Play.Do calls stay as they are. They still resolve, and Do is also reachable unqualified now. Morning, Chest and Count come through the static import. I need to watch for the private names still left in each class. The kitchen tests keep a private Villager that returns a VillagerBody and calls Play.Villager explicitly. The class member shadows the imported one, so that is fine. Any leftover private copies of F or Morning would shadow the shared ones too, so I'll delete them all. The UnityEngine Object/Vector3 qualifications in Play's Chest need care so they don't clash with System.Object.

No new test is needed. The point is that the tender, work, kitchen and ranch tests keep passing unchanged. In particular, the smelter and kiln tests should still end up with a villager whose role is the tender.